When the grid's list is reset, or receives its first row, the grid rebinds itself to show the rows. That path resets only the data source and drops the data member the grid was bound with. A grid bound to a source plus a member can then show the wrong list or lose its table style. Rebinding should keep both source and member, as the position-change path already does.

Today there are two places that rebind the grid. List_ListChanged reacts to a Reset, or to an ItemAdded that leaves _list.Count at 1. It saves MyBase.DataSource, sets it to Nothing and then back to the saved value, so DataMember is never restored. Cm_PositionChanged, which rebinds when _count was 0 and _cm.Count is now above 0, saves both DataSource and DataMember and calls SetDataBinding(Nothing, "") and then SetDataBinding(source, member). Both paths afterwards set _lastRow to CurrentRowIndex, so CurrentRowChange does not take the rebind for a move by the user. The first path is probably why a grid bound through a member can lose the columns of its table style after a reset.

I will move the source-and-member version into one private Rebind helper and have both handlers call it. That way the two paths cannot drift apart again, and the _lastRow reset stays in one place. The triggering conditions stay as they are. A test should load a stored voucher and check that the grid still shows only its table style's columns at their designer widths after rows arrive. To set up that data, the voucher test's NewVoucher helper becomes Friend, so the grid test can reuse it instead of its own stored-procedure calls.